The timeline's bar/beat code fetches the time signature by casting the tempo map to TransportClip and reading its mix matrix directly. Callers should instead ask the tempo map which time signature is in force at a given position, and where the signature changes. That way the view stops depending on how the clip stores it.

Today TransportClip keeps a single time signature for its whole length. It is packed into the mix matrix, and the beats per bar is the matrix's Level. The timeline view reaches it by casting its tempo map to TransportClip and calling GetMixMatrix, with a comment explaining that Level means beats per bar. This ties the view to the clip's internal representation. It would also break silently if the tempo map ever supported signature changes. I'd rather give the tempo map a position-based query, GetTimeSignatureAt, plus an enumeration of change points. For now these just return the mix matrix and a single change at 0. A global alias lets callers name TempoMap.

The view then asks for the signature at the position of the bar being computed, via MusicalTimeToPosition(barBeat), so it no longer needs the cast. The position argument is ignored for now, and that is acceptable because the clip really has one signature. I should check that _tempoMap's declared type exposes the new method without a cast. A test should pin down two things: GetTimeSignatureAt returns the mix matrix for any position, and GetTimeSignatureChanges yields exactly one entry, 0.